The write method on the serial interface names its byte-array parameter a_btWriteBytes. That uses the "a_" prefix the codebase keeps for fields such as a_oHandle, so the argument reads like a member. The parameter should follow the parameter and byte-array naming convention, with no change in behaviour.

Right now write(byte[] a_btWriteBytes) passes the array and its Length to WriteFile along with a_oHandle and a fresh OVERLAPPED. It throws "Byte write timeout." if the call fails or the count written differs from the array length. The trouble is only the name. In this class "a_" marks fields, as in a_oHandle, and "p_" marks parameters, as in p_oEIOP_Packet in the USB sender. The "bt" part also hides that the value is an array, where other code uses "abt" (abtPacket). So the argument sits right beside a_oHandle in the WriteFile call and looks like a member.

I'm renaming it to p_abtWriteBytes and updating its three uses: the buffer argument, the length argument and the count comparison. Nothing else in the method changes. The parameter name is not part of the call contract, so callers passing by position are unaffected. Any caller that uses a named argument probably still needs a look. The same cleanup is going through the sync-prefix code in the senders. Existing write tests, success and the short-write throw, should pass unchanged.